The admin screen cannot yet review a receipt that is in sync conflict. The financial conflict group workflow is covered only at the service level. An administrator should be able to load conflicts, select one, see the whole receipt's local and Firebase totals side by side, and accept the Firebase version for the complete receipt. Afterwards the conflict list should be empty and the local income should hold the server amount. This needs a view-model-level test built on the same realistic conflict scenario the service tests already use, so both are checked against identical conditions rather than a second, drifting copy of the setup.

The conflict tests build their scenario with a private instance helper, ReceiptInConflictAsync(app). It uses the test instance's _backend field for the backend URL and posts a syncCommand as if another device had changed the income. The command is "elsewhere-1", an UpsertTable at the record's current version with Amount set to 150. This device's pending upload then meets that change and is kept as a conflict. The helper returns the income id and the conflict id. Because it is private and reads instance state, only this test class can use it.

I want the admin view model test to start from exactly this conflict, so it can drive LoadConflictsCommand, ReviewFinancialGroupCommand and AcceptServerFinancialGroupCommand end to end. Copying the setup into the other test class would give two versions of a subtle sequence that could drift apart. So I am making the helper internal static and passing the StandInBackend in explicitly. A base class or shared fixture would add coupling across unrelated test classes. A plain static helper that takes the backend costs one extra argument at each call. The helper's body otherwise stays as it is: it still resolves the DbContext factory, the sync monitor and the ID token provider from the supplied app. The only difference is that the URL comes from the parameter.

All three existing callers in this class change to pass _backend along with app, and their behaviour stays the same. The new caller creates its own StandInBackend inside a using block, installs a signed-in app against it, and calls the static helper with that backend. It is important that the backend passed in is the same one the app was installed against. Otherwise the "elsewhere" write would go to a different server and no conflict would appear. Passing the backend explicitly makes that pairing visible at the call site. The view model's construction also has to supply a FinancialConflictGroupResolutionService, which the admin test's OpenAsync now provides.

The new test should check four things. The review reports the local total as 130 and the server total as 150. The status message starts with "Accepted Firebase for the complete receipt.". The conflict list is empty afterwards. The persisted income amount is 150. The existing service tests should keep passing unchanged, which confirms the refactor did not alter the scenario.